When an application with confidentiality level 2 or higher is opened from the dashboard, the confidentiality notice only appears after its report pages have been built, or after its application screen has opened. The notice should come first, before any pages or the application screen appear, and it should still come every time the dashboard is refreshed for that application. Separately, navigating to a folder page picks the wrong page when a tile on it also lives in another folder. The right folder page should be selected in that case.

In the refresh routine, I fetch the application details first, but the confidentiality dialog is only shown at the very end, just before clearing ActivityIndicator. So the report dashboard pages, or the jump to the application page, happen before the user acknowledges the notice. That defeats the point of the notice. The check itself is fine: ConfidentialityLevel has a value and is at least 2. It only needs to run right after GetDetails returns and before the page number is chosen. I'll keep awaiting ShowDialogAsync so that nothing is built until the dialog is confirmed, and I'll update the comment to say this. A test should open a level-2 application and assert that only the applications page exists while the dialog is up. After the dialog is confirmed, the folder pages should appear. Opening the application again should show the notice again.

The page lookup by folder identifies each ReportDashboardViewModel by Reports[0].Parent.ID. That breaks when a tile appears in several folders, because the report's parent is its home folder, not the page's folder. The page's own Folder is the right key, so I compare Folder?.ID first. I fall back to the parent of the first report, because Folder may be null on some pages. The fallback still assumes each page has at least one report, which RefreshReportDashboards guarantees. Both IDs are still compared as strings.

A test should include a tile shared between the Overview and Regions folders. It should check that the folder titles and their reports come out right, and that CurrentPage lands on the start folder's page.